The audit forecast adjustment insert wrapper takes most of its arguments as Object, so callers can pass values of the wrong kind and nothing catches it until the stored procedure runs. The signature should state the real types, so mistakes surface when the code compiles instead.

Today qryRENVATECAuditForecastAdjustment_Insert takes auditID, startDate, endDate, adjustmentValue and reason as Object. It wraps each one in a SqlParameter for DataUtility.ExecuteNonQuery. Only adjustmentType is already typed, as Integer. Because of the Object parameters, ADO.NET infers each SQL type from whatever runtime value comes in. A string date or a boxed Double for the adjustment gets past the compiler and fails or converts badly at the database. The same cleanup is going through other data wrappers, such as the blanket order, budget detail and alert inserts. I'll match their choices: Long for IDs, DateTime for dates, Decimal for money-like values, String for text.

Typing the parameters does change one behaviour. Callers can no longer pass DBNull.Value or Nothing to mean SQL NULL. Under Option Strict Off, a Nothing DateTime becomes MinValue, which SQL datetime rejects. I need to check every caller: whether reason or the dates can really be null, and whether any caller passes late-bound values that will now be converted implicitly. A test should insert a row and read back the stored dates and the decimal adjustmentValue exactly.